The Silverlight G.711u audio source and the H.264 video source for MediaElement both carry the same boilerplate for a live stream. Each builds the "no duration, no seeking" open attributes, accepts seeks as no-ops, and rejects stream switching and diagnostics. This is duplicated code that can drift apart. Both sources should share a single definition of what a live, single-stream, non-seekable source is, and their playback behaviour should stay exactly as it is now.

Right now BrirarelAudioMediaStreamSource derives directly from MediaStreamSource. When it opens, it fills a dictionary with Duration "0" and CanSeek "false" and calls ReportOpenMediaCompleted with its single audio description. It also overrides SeekAsync to report completion at the requested time, and makes SwitchMediaStreamAsync and GetDiagnosticAsync throw NotSupportedException. H264MediaStreamSource does the same thing word for word, except that it passes a video description. Nothing in these members depends on which kind of stream it is, so they belong in a common base.

I'll introduce an abstract base over MediaStreamSource. It will hold the three overrides and a protected helper that reports a live open for one description. Both sources then inherit from it and call the helper where they used to build the attributes themselves. I prefer a base class to a static helper because the three overrides also have to be shared, and only inheritance can carry overrides. Each source keeps its own GetSampleAsync and CloseMedia, and the audio source keeps its silence padding and timestamp handling. The open path stays in each subclass because the H.264 source can only finish opening once the resolution is known.

Once the audio source no longer throws NotSupportedException itself, it may not need its System import any more, so I'll check for stale usings. A test should check that both sources still open with zero duration and no seeking, that a seek still completes at the requested time, and that switching streams or asking for diagnostics still throws.